Many UI tests open the window in the same way: start it, pick a mode, write the installed versions for update mode, then check the licence key. That setup is copied into every test in the rules, download and licence test classes. It is noisy and easy to get subtly wrong. The tests should state their setup in one line, and each test should keep the folder and versions it uses now.

Right now every test in these classes calls Starten, then Modus with "Update" or "Installation" to get a folder, then optionally ComputerVersionen on that folder with version pairs, then LizenzPruefen with "MUSTER-1001". Some tests keep the folder in Ordner and some throw it away. One licence test calls Modus("Update") without writing any versions at all. The order never changes. Only the mode and the version lines differ, so the repetition is pure boilerplate. I'll add one helper in the Hilfe module that takes the mode, the key and a ParamArray of version lines. It runs the four steps in the same order and returns the folder, so tests that need Ordner can still assign it.

I'm keeping the steps in one helper rather than folding ComputerVersionen into Modus. Modus is probably also used on its own, and the versions have to be written before the licence check runs. When no version lines are given, the helper must skip ComputerVersionen so that no versions file is created. That keeps the installation-mode tests and the versionless update test behaving as before. Every call site in the rules, download and licence tests changes. The existing assertions, such as the expected status column and the licence name text, already pin down that behaviour stays the same.